Two registry settings bugs need fixing. Copying settings from another company ("AziendaSorgente") looks for the source company's key as a child of the current application key, but company keys are stored alongside it, so the copy never finds its source. The "ImpegniMagazzinoVisualizzaLogState" toggle also saves to a fixed "teltaDor2005" key while reading from the current company, so the choice never persists. Both should use the correct per-company key.

When AziendaSorgente is non-empty, the code opens Registry.CurrentUser at _subKeyName + _regkeyapp + "\\" + AziendaSorgente, which treats the source company as a child of the application key. Company keys are probably named by appending "_" plus the company name to the application key, so they sit beside it. That would make the lookup return null, and the copy finds nothing. I need to confirm how the current company's key is built elsewhere in RegistryApplicationSettings, probably via _regkeyapp. If "_" matches that, the fix is just to switch the separator. An empty source still skips this branch and keeps whatever keySource already held. Since the name is now concatenated onto the key name, a company name containing a backslash would be read as a deeper path. That is probably not a real concern.

The ImpegniMagazzinoVisualizzaLogState getter reads through getSetting("Generale", …, "0", true), which resolves the current company key. The setter calls saveSettings with a hard-coded "teltaDor2005", so writes land in one fixed key while reads come from another. For any other company, the value never round-trips. I'll change the setter to saveSetting, which should target the same key the getter reads, and I need to check that saveSetting exists with that signature. A test should set the property to true and then false under a non-"teltaDor2005" company and read it back each time. A second test should confirm that copying from a source company opens the sibling key.